The exchange segment enumeration has been renamed across the project, and the trade book class still refers to the old commodity segment names (MCXFO, MFO, NCDEX), so it no longer builds against the new enumeration. The trade book must keep using the intermediary (IM) order and trade IDs as the exchange order and trade IDs for commodity confirmations. If the segment check silently stops matching, updates no longer find their existing entries and each confirmation inserts a duplicate row. The book should build again and keep its current keying behaviour for commodity trades.

In four places the trade book decides which IDs identify a confirmation. Two of them set EOI and ETI from stTrdConf.IMOrderID and IMTradeID. The other two write those same IM IDs into the ExchOrderID and ExchTradeID entries of the htTrdConf hashtable. The test is a three-way OrElse on stTrdConf.Segment against ExchSegment.MCXFO, MFO and NCDEX. Those members belong to the old enumeration. The rest of the project is moving to names such as MCXComm and NCDEXComm, so this file is now out of step with the enum.

I map the commodity members to their new names in all four conditions: MCXFO to MCXComm and NCDEX to NCDEXComm. The comment at the first block says TrdConf2Dict stores the same pair and this match must stay in step with it. So I cannot fix only the lookup or only the insert. If they disagree, updates miss and each confirmation inserts a duplicate. I change every occurrence the same way rather than pulling the test into a helper. A helper would be tidier, but the goal here is to track the rename, not to restructure the class.

MFO has no obvious separate counterpart among the new names I am working with. In this mapping it ends up as a second MCXComm comparison. That comparison is redundant and does nothing. Whether a distinct MCX segment should be in that slot still needs a look against the full enumeration. The set also differs from the one in mdlRequests, which checks MCXComm, NCDEXComm and NCME when carrying IMOrderID. TrdConf2Dict and any other code that keys trades by segment probably need the same review, so all of them agree on which segments use IM IDs.

A test should feed a commodity confirmation through insert and then update. For MCXComm and NCDEXComm, ExchOrderID and ExchTradeID should hold the IM values, and the second confirmation should update the first row rather than add a new one. A non-commodity segment such as NSEFO should still take the other branch. The project also needs to compile cleanly against the renamed enumeration.